The job tests build their own inline projection of the raw-data window's rows, while the rule tests keep a private helper that does the same thing. The grid should be read one way in every test class, so that a change to the cell format only has to be made in one place.

In JobTests, the raw-data check casts frmNumericChart.DataGridView1.Rows to DataGridViewRow and concatenates cell 0 and cell 1 with a space. It then hands that lazy sequence straight to Assert.Equal. RuleTests has a private shared Grid function that does the same projection, but it wraps the result in CStr and returns an array, and JobTests cannot reach it because it is private.

Copying the helper into JobTests would just make a third version. I'll move Grid into the shared Ui module instead, next to the other form helpers like LoadThroughMenu, and drop the private copy from RuleTests. Both test classes will call it unqualified. Returning a String() through CStr means the cell values become plain strings, so the comparison against {"100 1.5", "1000 -2"} compares like with like. The expected values don't change. After the move, the RuleTests call sites probably still resolve to the module function, but that needs checking.